The gameplay screen test class has accumulated clutter. Two private helpers, one for choosing a palette entry or mode and one for simulating a click on a memory cell, are apparently no longer used by any test in the class. The camera is created through a temporary variable that serves no purpose. The header comment also says "slips" where "faults" is meant. The goal is a leaner, clearer test fixture with unchanged behaviour, so readers are not misled about what the tests depend on.

The fixture currently builds the screen by starting the game, resetting StandInPlayer, and creating a Canvas, a "Main Camera" with the MainCamera tag and a Camera component, GameStates, and a UIBuilder on which Initial runs. The camera object goes into a local variable only so that AddComponent can be called on the next line. I can chain the call onto the object initializer. The GameObject still gets its name and tag before the Camera is attached, so setup stays the same. The class also defines Choose, which clicks a UIController found by name, and ClickCell. ClickCell presses a mouse key, advances a frame, looks up the cell through GetCell or GetCellConstruct, and calls OnClick. These were probably left over after the interaction tests moved to GameplayJobsTests, which the header says holds the jobs. Before deleting them I need to search the class for remaining callers. If any test still calls them, deleting them breaks the build. Keeping them unused only leaves noise and may trigger warnings.

I also need to correct the header wording to "Faults". Find stays because tests still use it. No test assertions change. The check is that the class compiles and every existing fact, such as AddFunctionOpensTheFunctionDialog, still passes. This tidy-up matches similar cleanups elsewhere, such as dropping an unused dataPath local.